The batch uninstall on the installed-apps screen misbehaves in several ways. If a search filter is active, apps that are selected but hidden by the filter still get uninstalled. If one app in a batch fails with an error, the remaining apps are never attempted. The "uninstall selected" button does not update its enabled state when the selection changes. Refreshing or using select-all before the list has loaded can crash. The batch should act only on visible selected apps, report each failure and carry on, keep its button state current, and tolerate an empty initial state.

The method that refreshes dependent state after a selection or collection change raises property notifications and then calls RaiseCanExecuteChanged on UninstallAppCommand and ExportCsvCommand. The batch button is bound to UninstallSelectedAppsCommand, not UninstallAppCommand, so its CanExecute is never re-queried there. The button's enabled state lags behind the selection. Pointing that call at UninstallSelectedAppsCommand fixes it. I should check whether UninstallAppCommand still needs the refresh somewhere else, but its enablement probably depends on a per-row app rather than on the selection.

The batch handler builds its list from UninstallApps filtered by IsSelected. That is the full backing collection, so anything the user ticked and then hid with a search is included, even though the confirmation is about what they can see. I'll take the selection from UninstallAppsViewSource.View instead, cast with OfType<UninstallApplicationModel>, which is the same shape OnBatchSelectionUpdateCommandExecute already uses for select-all. Hidden apps keep their IsSelected flag and survive the batch. I need to check whether SelectedItemsLabel counts across the whole collection, because if it does the label and the action will disagree about how many apps are selected.

Inside the loop, each InternalUninstallApplicationAsync call is awaited inside the handler's outer try. Any exception from one app escapes the loop, so every app after it is skipped. I'll put a try/catch around each individual call. On failure the user gets an alert built from Errors_FailedToPerformOperation_MessageFormat and the exception message, and the loop moves on. A failed app stays in the list and stays selected, the same as a false result. The helper probably logs already, so the catch doesn't log again; that needs confirming. Catching per item rather than only in the outer handler is what keeps the batch going. The downside is one alert per failing app, which I accept. The list being iterated is a copy, so removing successes from UninstallApps during the loop is fine. The names collected for the single batch event still cover only the successful removals.

OnRefreshCommandExecuted detaches handlers from UninstallAppsViewSource and UninstallApps unconditionally. If refresh runs before anything has loaded, either can be null and the unsubscribe throws. The same is true of UninstallAppsViewSource in the select-all handler. I'll use null-conditional access in all three places. The null-conditional event unsubscription needs a language version that supports null-conditional assignment, so the project's LangVersion needs a look.

Tests should cover these cases. With a filter hiding a selected app, the batch must leave that app untouched. When one app throws in the middle of a batch, the apps after it must still be processed, the failing app must stay selected, and an alert must be shown. Changing the selection must raise CanExecuteChanged on UninstallSelectedAppsCommand. Refresh and select-all must not throw when the collection or view source has not been created yet.